The test site helper cannot drive two things the new file tests need. Posting to a grid's data adapter always appends a `Method=` query parameter, although those endpoints are named in the path and take no method. File uploads are sent with a part header the server does not handle the way the tests expect. The helper should reach both endpoints, so uploads, the file manager and the picture selector can be tested end to end.

Today `Call` always builds the URL as path plus `?` or `&` plus `Method=` and the method name. That suits web methods, but a grid's data adapter is addressed by the path alone, so an extra `Method=` is at best noise and may send the request down the wrong branch. I don't want a second posting helper that copies the form encoding and `Answer` handling. Instead, an empty method string will mean "no method". The `Method=` part is left off entirely, and the existing `?`/`&` choice still applies when there is one. Existing callers always pass a non-empty method, so their URLs stay the same.

In `Upload`, each file goes in through `MultipartFormDataContent.Add(content, name, fileName)`. That lets the framework write the Content-Disposition header itself, probably including an extended `filename*` form and its own quoting, which the server's parser likely doesn't read as intended. I'll write the header directly as `form-data; name="…"; filename="…"`. I'll add it with `TryAddWithoutValidation` so nothing is rewritten. The JSON `data` part stays as it is. Names with quotes or non-ASCII characters aren't escaped, which is fine for the plain test names.

The file tests should pin down the following:
- A picture plus a text file return ten comma-separated ids, with the first two filled.
- The picture gets a 64×32 thumbnail.
- A forbidden extension or an oversized file returns the exact 500 message and saves nothing.